When the pump driver receives configuration XML that is malformed or parses to the wrong type, it logs an error but still loses its current configuration. The existing configuration should stay exactly as it was, as the nearby comment already promises.

Right now the method parses with XmlUtil.TryParse and assigns objData as ConfigData straight into this._configData before checking anything. If parsing fails, or yields some other type, the field ends up null, or whatever the failed parse left in objData. Then the code logs "error configuration XML" and returns. The comment says the current configuration is kept, but the field has already been overwritten. Later calls that read _configData, such as other members that use the config, probably see null.

I'll cast into a local first and test isParsed and that local. Only after both checks pass will I assign it to _configData. A try/restore pattern would also work, but it is noisier than validating before committing the value. No other code should need to change. A test should send invalid XML, and XML for a different serializable type, after a valid config is loaded. It should confirm that the log entry fires and that _configData and HeaderText still reflect the earlier valid configuration.